The cooking confirmation popup no longer compiles. Its calls that build the ingredient icons and the result rosette name a constructor parameter that the current UI item widget does not accept under that name. The popup should build again and look and behave as before: ingredient icons stacked in the centre, and the result on the rosette with its stack count.

The popup creates one UIPickupableObject per ingredient, centred and stepped 30 pixels apart vertically. It creates one more on spriteRosette at (9, 8) with DrawLate set, and a quantity overlay only when result.Count is above 1. Both calls skip the middle parameters and pass the offset through the named argument `position:`. The UI constructors' parameter names have been reworked elsewhere, which is probably why the name no longer binds. Another screen now calls this constructor positionally, as parent, item, UIPickupableObject.Features.None, null, offset.

I'll follow that positional form here instead of guessing at a new parameter name, so these calls match that screen. The point to check is that Features.None and null are the defaults these calls relied on before. Otherwise the icons could become pressable or pick up a click action. Everything else stays as it is, including the object initialisers and the Align calls. A manual check should confirm the ingredient positions, the rosette offset, the overlay count showing only for stacks above 1, and that no icon reacts to clicks.